The project should build and run on its target runtime, but several places use finite-number checks on Double and Single and a 64-bit tick counter that the runtime probably lacks. NaN and infinity rejection in user input, imports and geometry validation must behave exactly as before.

In this window the numeric field reader tries the current culture, then the invariant culture, and throws ArgumentException("InvalidNumbers") when both parses fail or the value is not finite, relying on Double.IsFinite. The same pattern appears in the survey dialog, importers, print panel and geometry validators, and the dynamic information window throttles with Environment.TickCount64. I'll route all of these through one shared IsFinite helper and a TickCount64() helper so every call site changes only its qualifier. Writing inline NaN/infinity tests at each site would scatter logic. The AndAlso/OrElse precedence here stays untouched.

IsFinite must reject NaN and both infinities. The importer passes a Single edgeWidth, so it needs to work for Single too; widening to Double keeps NaN and infinity. TickCount64() must not wrap like the 32-bit counter, or the 75 ms and 5000 ms comparisons break. One importer's unused ACadSharp imports go too. A test should check that "NaN" and "Infinity" text raise InvalidNumbers while ordinary values in either culture still parse.